Several edit-mode tests build the same visibility rule for an element by hand: a ConditionHead and a matching Condition, with identical Hid, Cid, Sign and ControlProperty values copied into each test. If the way the conditions dialog stores a rule changes, every copy has to be found and fixed. The tests should share one definition of that rule so they stay consistent.

Right now each test that checks how conditions follow an element through rename or ribbon actions adds a ConditionHead with ControlName, Hid 1 and ControlProperty "Visible" to page.ConditionHeads. It then adds a Condition with the same name, Hid 1, Cid 1, Sign "=" and "Visible" to page.Conditions. The same two lines appear in this file twice and at least once in another test file. Nothing differs between the copies except the element name, so duplication is the only cause of the maintenance risk.

I'll put a small internal static helper on the Edit test helper class, next to Reset, that takes the page and the name and adds both entries exactly as they are written today. Then every copy calls it. A shared setup method or fixture would fit poorly, because the rule has to be added after EditModeWithRectangles and after the name is read. The values must not change. The existing assertions, such as the rename to "Pump1" carrying over to ConditionHeads.Single(), should still pass unchanged, and that confirms the helper is equivalent.